The IsReadOnly state on this dialog control only refreshes when a different dialog view model is assigned. When the current dialog view model flips its own IsReadOnly, bound UI keeps the stale read-only state until the dialog model is replaced. It should follow those changes live.

Today the DialogViewModel setter stores the new value and raises OnPropertyChanged("IsReadOnly"). That is the only place the notification fires. Since IsReadOnly derives from the dialog view model, a change inside that model never reaches bindings on this control. The fix is to listen to the model itself. When it implements INotifyPropertyChanged, I subscribe a handler that re-raises IsReadOnly only when the reported PropertyName is "IsReadOnly". Before assigning the new model, I unsubscribe from the old one. Otherwise replaced models keep pushing notifications into this control and hold a reference to it.

Edge cases: a null or non-notifying model simply isn't subscribed. The "is" checks skip both, and the setter still raises IsReadOnly as before. Assigning the same instance twice is fine, because it gets unsubscribed and then resubscribed. A test should toggle IsReadOnly on the assigned model and expect one IsReadOnly notification. It should also check that an old model's changes no longer notify and that unrelated property names are ignored.